Homepage tile tests each hand-build their own tile with Tiles.Layout, repeating the button type, navigation target, link type and child paths. The tile wiring should instead come from the homepage layout itself, so tests exercise the real tiles. A test should only name which tile it taps.

Today the offline test for the Just For Me tile first calls Tiles.Layout with JustForMeButtonBehaviour, StudentHomepageButtonType.JUST_FOR_ME, an empty navigation id, LinkType.NATIVE and three child paths (fallback character, masked character, offline background). It then starts the homepage with a payload whose button_link is "JustForMeOffline" and calls a bare Tiles.Tap(). That duplicates wiring the host's StudentHomepageLayoutUI entries now provide through HomepageTiles and Tile. Because the layout fakes this in each test, it can drift from the real tile. With every tile built from the layout, a bare Tap no longer knows which one to press.

So I drop the Layout call and pass StudentHomepageButtonType.JUST_FOR_ME to Tiles.Tap. The Tiles helper needs a Tap overload that takes a type, and the Basics, Learning Path, Just For Me and My Lessons tests change the same way. The test should still pin down that tapping the Just For Me tile with an offline link reaches OfflineContentInit.